The parameterless UniCalTowersViewModel constructor builds and starts its own sampler set with three N2 inlets. That probably means real sampler ports get opened whenever the view model is created this way, with no hardware context behind it. It should still give the inlet bindings three inlets to show, but without creating samplers or touching any ports.

Today the parameterless constructor calls base(null) and builds an InletConfiguration whose InletOne, InletTwo and InletThree are each a ConfigurationItem of type RotaryInletTypes.N2, flagged true, with zeros for the other values. It then hands that to a new RotaryAutoSamplers along with null, Paths.Current and false, and starts the set. Because every inlet is N2, the sampler set probably treats each as a real sampler and tries to open a port for it. On this path that is wasted work at best and a failure at worst.

I'll switch all three inlets to RotaryInletTypes.Error. I understand that type as an inlet with no sampler: a disabled inlet that opens no port. I considered keeping N2 and changing the boolean instead, but that could drop the inlets from the bindings. I'll keep it true so the bindings still see three populated inlets. Before relying on this, I still need to check how RotaryAutoSamplers handles Error inlets, and confirm it creates no sampler and opens no port for them. I'll also update the constructor's summary comment to say the inlets have no sampler, and note again that the commands stay null. A test should build the view model with no arguments and check three things: three inlets are exposed, no port is opened, and the commands are null.